The nightly cleanup of broker operations misbehaves on store machines whose regional settings write dates day first, such as en-GB. The cutoff date it sends to the database can be read with day and month swapped, so it deletes the wrong rows or fails. Cleanup should remove exactly the operations older than the retention period, whatever the machine's culture.

The cleanup method computes `oldest` as now minus `daysToKeep` and puts `oldest.ToString()` straight into the literal of a "Delete from garlavex_BrokerOperation where LastUpdated < '...'" statement. That default `ToString` follows the thread's current culture. On a day-first machine SQL Server probably parses the literal by its own language settings, not the client's. Day and month then swap, or conversion fails once the day is over 12. The real fix is to stop the culture reaching the SQL. I'll format the cutoff as yyyy-MM-dd'T'HH:mm:ss with `CultureInfo.InvariantCulture`, since SQL Server reads that ISO 8601 form the same way under any language or dateformat setting. A parameter would be cleaner, but I'd need to check whether `DataAccess.Execute` accepts parameters, so the ISO literal is the smaller change.

The test should pin down that fix. It inserts two operations whose `LastUpdated` is 20 and 10 days in the past. It then switches the thread culture to en-GB and runs `OperationCleanupProcess.Execute`, restoring the culture in a finally block. It asserts the 20-day row is gone and the 10-day row stays. That bracket only works if the default retention falls between 10 and 20 days, which still needs a check.